The identity chooser sheet keeps its delegate alive through a static field. The same object is also held by a local variable with a different name, assigned in one chained statement. This is confusing to read. The delegate should go by one name, with sheet behaviour unchanged.

Right now the class has a static field, identityPanelDelegate. Its comment says native code holds the chooser's delegate only by its handle, so the open sheet's delegate is kept there until the next sheet replaces it. Where the panel is set up, after setting AlternateButtonTitle to the cancel label, I create the delegate with a chained assignment. It lands in both a local called systemListener and the static field. The rest of the method probably uses the local, but it is the field that keeps the object alive. Two names for one object hide that lifetime requirement. Someone could later drop the "redundant" field assignment and let the delegate be collected while native code still holds its handle.

So I'll give the static field the name systemListener and assign the new IdentityPanelDelegate straight to it, dropping the local. Any later use of systemListener in the method then refers to the field, which is the same object as before, so behaviour doesn't change. I still need to check that nothing else in the class refers to identityPanelDelegate, since that name goes away. The Export selector note next to the handle is untouched. A test should confirm that the completion handler still fires when the sheet closes, and that opening a second sheet replaces the stored delegate.